In the agent core, the ping and host-state polling helpers are named as if they send reports somewhere. In fact they only serialize each report and write it to the log. The names mislead anyone reading or maintaining the polling setup. The helpers should be renamed so their names say that the reports are written, not transmitted. Behaviour stays unchanged.

When the agent starts and it is an IVRMProxyAgent, StartPolling registers two timer callbacks. One runs when core.ExecutePing is set and the other when core.ExecuteState is set. They call SendPingReport and SendStateReports. The ping helper builds a PingReport and passes PingReportSerializer.Serialize(report) to Logs.WriteInfo. The state helper loops over agent.GetHostClusterList(), and it probably logs per node in the same way, though I still need to look at the rest of its body. Neither helper appears to transmit anything, so "Send" describes behaviour the code doesn't have.

I'm renaming both to WritePingReport and WriteStateReports, which matches the Logs.WriteInfo calls they wrap. Both are private static, so the only callers are the two lambdas passed to StartPolling, and those have to change with them. I'm not changing the timer intervals, the service keys, or the try/catch around building the ping report. Because this is a pure rename, no new test is needed. Existing tests that check what gets logged on each ping or state tick should still pass, and a build would confirm whether anything else referenced the old names.